When the brand modal is handed the same brand again, its chosen companies pile up. Companies from the earlier session stay selected, and after saving, the brand can end up with extra or duplicated companies. Each time the modal receives a brand, it should show exactly that brand's companies, once each. Closing the modal should also count as closing the brand modal, not the add-user modal.

When a brand is loaded into the modal, the code copies fields such as driverTypeId into `request`. It only creates a new `request.inn` list when the current one is null, and then it fills it from `brand.companies`. Because `request` survives between loads, handing the same brand in again appends its companies onto whatever the list already holds, including any extra pick the user made, such as "ООО Ромашка". The fix is to always start `request.inn` as a fresh empty list before filling it. Clearing only when the brand changes would still keep stale picks for the same brand.

While I'm here, I'll fix the OnClose callback too. It passes `FromMyModal.AddNewUser` to CloseModel, which looks like a copy slip, so I'll change it to `FromMyModal.BrandModal`.

A test should open a brand and add one company. Then, with the brand supplied again, it should check that the chosen list equals the brand's own companies exactly. After saving, the grid row should list each of them once.